Searching issues with a restriction to certain geographic units does not narrow the results. The caller passes the list of geo units, but the search ignores it and returns issues from every geo unit, the same as an unrestricted search. Users who limit a search to their area see issues that do not belong to it. The search should honour the geo unit list, and a test should guard that behaviour.

In IssueDao.Search, each optional filter is turned into a SqlParameter only when it has values. For example, states becomes @STATE_ID_LIST through BuildInParameter(states, true). The collected list then goes to ExecuteNativeQuery with "proc_T0850_ISSUE_search". The geounits argument is accepted but never becomes a parameter, so the stored procedure never receives it. I add a matching block: when geounits is non-null and non-empty, it becomes @GEOUNIT_ID_LIST built the same way. A null or empty list adds nothing, which keeps the "no restriction" meaning consistent with the other filters. Whether the procedure already declares and uses @GEOUNIT_ID_LIST still needs checking. If it does not, the procedure needs a change too.

For the test, I don't want a database. ExecuteNativeQuery is protected and overridable, so a small IssueDao subclass inside IssuesTests can record the parameters and return an empty DataSet. I call Search with two geo unit GUIDs and otherwise empty or neutral arguments. The test asserts that exactly one @GEOUNIT_ID_LIST parameter is sent, and that its value is the quoted, comma-separated list BuildInParameter produces for those GUIDs, in input order. The test file needs using directives for Dalnetix.Issues.Dao and Microsoft.Data.SqlClient.